The audit plan printout passes an owner value to the shared row-frame helpers of the audit printout (first-row, continuation-row and last-row frame setup). That value has a cryptic name, `bnv`, that says nothing about what it represents. Anyone reading or maintaining the grid-printing code has to look it up to understand the calls. The owner member is being given a clear, descriptive name across the project. This printing unit needs to use the new name so it keeps building and reads clearly. Printed output must not change in any way.

The overall audit plan printer loads the grid model through the audit storage unit's ModelManager, then builds a three-column row frame. The first two columns are sized to thirds of the usable width, and the last column is glued to the right margin. Each grid row can span several text lines. For these, the code calls TAuditPrintout.InitRowFrame, SecondRowOfCellRowFrame, LastRowNoTopLineRowFrame or LastRowRowFrame. The last-row helper is picked by whether any of the description, planned or posts cells wrapped onto more than one line. Every one of these calls passes TAuditPrintout.PrintOwner.bnv as its first argument, and frames rowFrame by reference with a count of 3.

The problem is only the name. `bnv` tells a reader nothing, and it is unclear what it abbreviates. The owner member is being renamed to Instance where it is declared, so every reference here has to follow. I see five: the InitRowFrame before the row loop, the SecondRowOfCellRowFrame inside the line loop when j > 0, both branches of the last-row choice when k == GridMd.RowCount(), and the InitRowFrame reset after NewRow with spacing 14. I am changing only the argument. The frame-style logic, the column positions and the row spacing stay exactly as they are.

One option is to keep `bnv` as an alias next to the new name. That would spare this unit an edit, but two names for one thing is the confusion the rename is meant to remove. A straight replacement is cleaner, and the compiler will flag any reference I miss. Before relying on that, I still need to search the rest of the project for other users of PrintOwner.bnv. Other printouts probably call the same TAuditPrintout helpers. I also need to check whether anything refers to the member by its string name, for example through reflection or serialization. Such a reference would not fail at compile time.

No behaviour should change, so tests should pin down that the output is identical. The cases worth comparing are a grid whose rows fit on one line, a grid where only the last row wraps, and a grid where a middle row wraps. Between them these take every frame-helper path: the plain last row, the last row without a top line, and the continuation-row frame. For each, the page layout, including the frame lines and row positions, should match what the printout produced before the rename.